The daylight material and the gutter-water material in the poolrooms lighting setup still pass named arguments that probably no longer match the parameter names of `MaterialLibrary.Register`, so this code likely fails to compile. Both registrations should build again and keep their current values.

Two calls name their arguments `albedoMul`, `emissionMul`, `doubleSided` and `baseColor`. The lamp and uplight registrations next to them pass the same kinds of values by position: two floats, a bool, null, another float, then a Color. Because those calls rely on position only, they bind correctly whatever the parameters are called, and I leave them as they are. The named calls are the ones that break. `Register` now probably names those parameters `smoothness`, `metallic`, `emissive` and `tint`, so I should confirm the signature before editing.

I rename the arguments and keep every value the same: 0.2f and 0.96f, 0f, false, and both colours. Naming binds by parameter name rather than position, so I need to check the mapping. The first float becomes smoothness, the second becomes metallic, the bool becomes emissive, and the Color becomes tint. I could switch these two calls to positional arguments, but that would mean filling in the null and intensity slots and would lose the readable labels. The test is that the project compiles and that both materials keep their non-emissive look with the same tint and smoothness.